renewSubscription returns the renewStatus value wrapped in its JSON quotes when the status is a string. Callers then get values like "\"S\"" instead of plain "S", which makes comparing or displaying the status awkward. It should return the bare string value.

Right now renewSubscription passes renewResult["renewStatus"] through JsonConvert.SerializeObject. That gives the JSON text of the token, so a string status keeps its quotes. A missing status becomes the text "null", and numbers or booleans come out as their literal text. The doc comment says the quotes are kept, so I need to reword it too. I'll also check the callers, since any that strip quotes or compare against a quoted value will need adjusting.

I only want to change the string case. I check the token type, and when it is JTokenType.String I cast it to string. Every other case still goes through SerializeObject, so a missing status still comes out as "null" and is still read as failure, as the existing comment describes. I keep this as a type check instead of always casting with ToString(), which for a missing token would throw or give an empty value. The final Trim stays. Tests should cover a string status returned unquoted, a missing renewStatus returning "null", a non-string status, and a blank body or exception returning "E".